The variable that holds the chat completion's text is called imageDescriptions. It actually holds the meme caption, which gets logged and stored under the "meme" PlayerPrefs key. The misleading name makes the flow harder to follow. It should be named for what it holds, with no change in behaviour.

Right now the content of the first completion choice goes into a local named imageDescriptions. That value is logged with the "THIS IS A TEST FOR THE MEME" suffix and written to PlayerPrefs under "meme" before Save is called. The comments already call this value the caption. They also note that the image prompt does not use it. So the name suggests it describes or drives the image, which it does not, and that misleads anyone reading the code. I am renaming it to caption throughout.

The rename is purely local. The log message and the PlayerPrefs key stay the same. Whatever other scenes read "meme" still get the same string. The image request and the handling of missing image data are untouched. No other file refers to the local, so nothing else needs to change. A test, if any, should only confirm that the stored "meme" value still equals the completion content.